In the pet interaction code, some locals have meaningless numbered names: `delta2` holds the vector from the pet's eyes to the interacting entity's eyes, and `logic2` holds the player's entity logic. Give them descriptive names so the look-at and notification logic reads clearly, with behaviour left exactly as it is.

In the sit branch, the pet computes the vector from its eyes to the interacting entity's eyes. It returns if that vector is longer than 16 units, and otherwise lerps its heading toward it using `TurnSmoothingFactor`. It calls `SetLookAt` only when the heading is within pi/8 of that smoothed target. The name `delta2` hints at an earlier `delta` and says nothing about purpose, so I'm renaming it `lookDelta`, since it exists only to drive looking at the player. The existing comments already explain the 16-unit cutoff and the pi/8 check, so they stay as they are.

The notification code elsewhere has the same problem: `logic2` sits next to `logic`. Renaming it `playerLogic` makes clear which entity's logic shows the notification. This is a rename only, so the distance test, heading math, null check and notification call all stay unchanged. Before settling on the new names I still need to check that neither clashes with another local in its enclosing scope.

A test would only need to confirm unchanged behaviour. The pet should not look at a player farther than 16 units away, and the notification should still reach the player when `PlayerEntityLogic` is non-null.